The Scaling matrix on this data contract does not survive serialization. System.Drawing's Matrix exposes no settable members, so the value is lost or breaks when the type crosses the service boundary. The transform must reach the other side intact, and the contract should keep the same member name on the wire.

Right now Scaling is a public auto-property of type System.Drawing.Drawing2D.Matrix marked [DataMember]. The data contract serializer has nothing it can round-trip there. Matrix holds its six affine elements behind the read-only Elements getter and has no writable properties, so the transform cannot be rebuilt on deserialization. I want to keep Scaling as the public, strongly typed property that callers use, and stop serializing it directly.

I'll take the attribute off Scaling and add a private float[] property carrying [DataMember(Name = "Scaling")], so the wire name stays the same. Its getter returns Scaling?.Elements. Its setter builds a new Matrix from elements 0 to 5, or sets null when the array is null. A surrogate would also work, but it is heavier for a single member. The setter indexes six entries without checking the length, so a shorter array would throw. Tests should round-trip a non-identity matrix and compare Elements, and also round-trip a null Scaling.